The garage's bottom bar has not kept up with the reworked garage. It still loads a normal and a pressed image for every button, but the new art set has one icon per button. Its buttons also lead to the old destinations. "My car" jumps straight to the car view instead of the garage's main page, and "race" opens the old online scene instead of the menu. Its badges read outdated sources too, such as a photo count on the friends button. The bar should use the new single icons, go to the current pages and scenes, and show badges that match the current social and sale data.

Right now, Awake builds six items through CreateItem. Each call passes a normal and a pressed region name, and both images are loaded and handed to GarageEntryItemView. The race button at index 5 is the odd one out: it passes LabelRace as both images and goes through InitilizeForLabelGradual with its blue gradient. The rest use the grey colours. The click switch sends index 0 to GaragePageController.ToMyCar and index 5 to SceneController.Type.Online. Index 4, the dealership, first writes UserProfile.CarEditInfo.state into BoothController.fromScene. In Show, the friend badge uses numberTip with SocialController.photoCount. The refit and dealer red dots use DiscountController.IsTodayNewsShow and IsTodayHotShowHighLight.

The new art has one icon per entry: garageMyCar, garageRefit, garageClub, garageFriend, garageDeliver and garageToRace. There is no pressed variant, so I plan to reduce CreateItem to one image name plus the index and stop loading a second texture. I'm not going to keep the two-argument form and pass the same name twice, which is what the race button does today. That would keep an unneeded parameter on the item view and a duplicate load. RemodelEntryMenuView builds the same kind of items and moves to the same one-image form, switching to garageUpgrade, garage_design_color and garage_design_license. Both Initilize and InitilizeForLabelGradual on GarageEntryItemView therefore need to take a single image. Every caller of those two methods still needs a look.

For navigation, "my car" should land on the garage's main page, so index 0 goes through ToPage with PageType.Main like the other in-garage tabs. Refit and social already use that path. Race now goes to SceneController.Type.Menu, which is where the map lives now. WorldMapController's pre-scene-change hook also has to key on Menu rather than Online, or league reselection stops firing. The tutorial MarkDone for GarageGoRaceBtn still runs before the scene change.

The dealership write to BoothController.fromScene goes away. The ToScene call already passes true as its third argument, which probably pushes the garage onto the scene stack, so the booth can find its way back from that. I still need to confirm the booth reads the stack and nothing else still depends on fromScene. If something does, the booth's back button could land in the wrong place.

For badges, the friend item shows SocialController.friendRequestCount through a property renamed to unreadCount. That changes what the number means: pending friend requests instead of photos. The club badge keeps ClubController.unreadCount cast to int, now on the renamed property. The refit dot follows DiscountController.hasDecalSale and the dealer dot follows hasCarSale. The remodel menu's refit dot uses hasDecalSale too, so both places agree. Badges are still set in Show, after Awake has created the items, so the stored references are not null there. The garage and race items stay unstored, since nothing updates them later.

A test should check several things. Each of the six items loads exactly one icon. Index 0 opens PageType.Main, index 4 opens the booth without touching fromScene, and index 5 marks the tutorial step and opens the Menu scene. After Show, the friend, club, refit and dealer items show the current friendRequestCount, club unread count, decal-sale and car-sale values. Returning from the booth should land back in the garage.